The main terminal window cannot draw the 5250 screen. Nothing paints the character cells, and the font does not follow the window size when it is resized. The cursor does not blink, keep-alives are not sent, no "Connecting" progress appears, focus changes are ignored, and the mouse wheel and several menu items (Select All, paste as CSV, connecting to a named session) do nothing. The help file and the EBCDIC codepage tables are found only with Windows-style backslash paths. The window should render and behave as a working terminal, and these files should load wherever the path separator differs.

Today the form builds the help file and codepage paths by hand. It looks for the last '\\' in the assembly location and appends "\\mtn5250.chm" or "\\ebcdic." plus param_codepage. That only works where backslash is the separator. I'll search for Path.DirectorySeparatorChar instead and join the pieces with Path.Combine, so the same code works on any platform without scattering string concatenation. The fallback branch, which uses a bare file name, stays as it is.

The larger gap is that the form keeps its screen state in vram, vram_rewrite_flag and d_status, plus fields such as charwidth, charheight, font_display and recalc_flag, but nothing turns that state into pixels. The form is now tn5250.Form1, and the gdi32 SetTextCharacterExtra import is gone. So spacing between characters can no longer come from GDI. It has to come from computing cell sizes myself and drawing each cell at its own rectangle. I'll measure a "W" with TextRenderer using NoPadding, and position every glyph explicitly. A proportional font then still lands on a fixed grid.

For sizing, I'll find the usable area: the client size minus the menu strip, tool strip and status strip when each is visible. Then I'll step pixel font sizes upward from 4, stopping before 100, and keep the largest whose cell times vt_width by vt_height still fits. When param_fixed_width is false, I'll stretch the cells to fill the window and record the leftover in extra_width and extra_height. The crosshair line uses extra_height. OnResize only sets recalc_flag. The real work happens in OnPaint, where a Graphics object is available. OnPaint also recalculates when no font exists yet or window_height is zero. Because cs starts at 1 by 1, charwidth and charheight can never be zero when OnPaint divides by them. get_xcor and get_ycor still guard against that case and clamp to the grid, since mouse coordinates can fall outside it.

OnPaint clears the clip area and maps the clip rectangle to a cell range. It draws those cells, clears their rewrite flags, and recomputes d_status for each row from whatever flags remain. A partial repaint therefore doesn't lose pending work. Each cell is decoded from bit flags. Bits 8–10 give the colour. Other bits mark reverse image, underline, blink, non-display, cursor, mouse selection, column separator, and hotspot with a pressed variant. Reverse and display_inverse are separate swaps, so when both are set they cancel out. A hotspot overrides the colours with system control colours, and a selection overrides the background. A block cursor sets fg to bg, so the glyph is drawn in the background colour over the cursor fill. The half and line cursor types only fill part of the cell. A blinking field hides its text while blink_mode is false.

The timer handler toggles blink_mode on every tick in fast mode, and otherwise on every other tick. It sends a keep-alive once keep_alive_counter reaches KEEP_ALIVE_INTERVAL, but only when the session asks for keep-alives. It shows connection progress as half the counter while connecting and clears it once connected. It shows the result of a pending licence-key check, then calls rewrite_small. The focus overrides track has_focus and remove the cursor on deactivate. The wheel maps to PGUP and PGDN only when param_wheel is on and eor_state is set. update_cursor, put_vram_chain and nextscreen become thin wrappers over the rewrite helpers. I still need to check that helpers such as HasDirtyCells, MarkKeywordRuns, rewrite_small, rewrite_all and do_connect exist with matching signatures. The designer also has to wire the timer and the menu items to these handlers.

Tests should cover several things. Path building with a non-backslash separator. Clamping in get_xcor and get_ycor at the edges and above the screen top. That the chosen font never overflows the window, with and without fixed width. The reverse-plus-inverse cancellation. The half and line cursor rectangles. And that a partial repaint leaves d_status true for rows that still have flagged cells outside the clip.